The manager service sends its performance-info and computer-info statistics events through classes in its own `ManagerService.Statistic` namespace. These events should be sent through the shared statistics events in the Infrastructure library, so that every component reports them the same way and the service no longer keeps its own duplicate copy.

Right now the service startup sets `ManagerService.Statistic.PerformanceInfoEvent.StartTime` to `DateTime.Now`. It also registers an `OnBeforeProcess` handler on `tmProc` that calls `Send()` on that same class, so the performance event goes out before any saving or forwarding happens. `Filesql_OnAfterRecreate` sends `ManagerService.Statistic.ComputerInfoEvent`. I want all three references to point at `Infrastructure.Statistics.Event` instead. I assume the shared classes expose the same `StartTime` property and `Send()` method, but I still need to check that in the Infrastructure project. The order has to stay the same: `StartTime` gets set before the handler is attached, and the send stays inside `OnBeforeProcess`, so the timing measurement means what it did before.

The `Alnotor.Collections` using directive is probably left over, and I can drop it if nothing else in the file depends on it. I also need to make sure the local `Statistic` classes are deleted, or at least that nothing else still calls them. A test should confirm two things: the shared performance event is sent once per processing pass, ahead of the other handlers, and the computer-info event is sent after the file database is recreated.